Several business classes each carry their own small private helper that reads the login token and returns the current user's id, or 0 when nobody is logged in. In the 宣讲会 (jdzj_xuanjianghui) logic this is `Uid()`. Other classes have near-copies named `Uid()` or `TokenUid()`, and they do not all read the token through the same auth helper. The current user id should come from one shared place, so every class resolves it the same way, with the same 0 fallback. No query results, ownership filters or return codes should change.

In this class, `Uid()` calls `GenerateToken.GetTokenModel("")` and returns the model's `id`, or 0 when the model is null. Five places use it. The list query puts it into the `uid` argument. The single-record lookup puts it into `args` next to `id`. The save path passes it as the owner in the insert/update parameters. The status toggle and the delete pass it as `cxljdzj_uid=@uid`, so a row changes only when it belongs to the caller. All five read the same token through this one internal helper.

The problem is duplication. The resume class has a `TokenUid()` that goes through `LsfAuthHelp.GenerateToken`. The live-stream class has one that goes through `ZenlerixAuthHelp.GenerateToken`. The job class has its own `Uid()` on `ZenlerixAuthHelp` as well. In this file, `GenerateToken` is called without a qualifier, and which one it resolves to depends on the usings. Four copies, written against possibly different token helpers, can drift apart on how they read the token or what they return when it is missing.

I am going to route every caller through `LsfUserVipBll.LoginUid()` and delete the local helpers. I also considered keeping `Uid()` as a thin wrapper that forwards to the shared call. That would keep the call sites shorter, but it would leave a name that invites someone to put per-class logic back inside it. Calling the shared method directly keeps one definition. `LoginUid()` still needs a look to confirm its contract matches the old helpers exactly: the token model's `id` when present, and 0 when absent. It must not throw, because the list and detail paths run for anonymous callers too.

The 0 fallback is the edge case that matters. For the status update and the delete, a uid of 0 should match no row, so `n` stays 0 and the caller gets 30002 "未查到数据". That only holds if no record is stored with owner 0, which I believe is the case but have not checked. For the save path, a 0 owner would let an anonymous caller write a record owned by 0. Whatever guard exists there today stays the same, because I am only swapping the source of the id. In the list and detail queries, `uid` feeds into the `cond` fragment, so the same 0 keeps the same behaviour for visitors who are not logged in.

Other things have to change together. The same substitution applies in the resume, live-stream and job-release classes, where `TokenUid()`/`Uid()` are removed and every use is replaced. There are probably more such helpers in files I have not touched yet, so I will search the BLL project for `GetTokenModel("")` wrapped in a private method. After that I will check whether any `using` for the auth helper namespaces is left unused.

A test should pin down three things. With a valid token, the id that reaches the SQL parameters equals the token's user id. With no token, the parameters carry 0, and the delete and status calls return 30002 without touching any row. Deleting or toggling another user's record still affects zero rows. Running the same checks on one of the resume or live-stream methods would confirm that every class now resolves the id the same way.